Exporting a distribution list to CSV does not reliably land in its folder's groups CSV. A list should produce that file with the Group Name, Contact Name and E-mail header and one row per member, so that group exports are complete.

The distribution list writer keys everything by ItemType.DISTRIBUTIONLIST.ToString(). That covers the header registration, the createCSVFiles call, the exportInstance lookup and the m_header_content lookup. ItemType has aliases for that value, so ToString may return another name, such as Group. The appointment headers already hit this and are keyed by the literal name that the CSV class and file naming use. The distribution list path probably depends on the same literal name. A mismatch would then either miss the header, which throws KeyNotFoundException before any row is written, or route the list to the wrong file.

I will use the literal "DISTRIBUTIONLIST" at all four places and extend the existing appointment comment to cover it. Keeping ToString everywhere and relying on it is not an option, because which alias it picks is not something to rely on. It is still worth checking how the file naming maps this key to the _Groups suffix.

The test should export one list, "Team", with one member, Anna, and assert the exact contents of the *_Groups.csv file: the header line and a single member row.